On a wizard page, assigning a new page background, banner background or banner foreground image does not tie that image to the page. The page is not recorded as the image's owner, and nothing marks that the image changed. Setting any of these three images should link the new image to its page and record the change, so that the new image is picked up when the wizard repaints.

Right now the setters for PageBackgroundImage, BannerBackgroundImage and BannerForegroundImage only store the value and call OwnerWizard.Invalidate() if there is an owner wizard. The comment on the page background setter even says the new source's Parent is not set. So the ImageSource has no link back to its page. The page also keeps MyPageBackgroundImageChangeId, MyBannerBackgroundImageChangeId and MyBannerForegroundImageChangeId, and these stay the same after a swap. Whatever compares those ids, probably a cached render, has no way to see that the image changed.

In each setter I will set value.Parent to this and assign a fresh Guid to the matching change id before invalidating. I will also correct the comment. A new Guid is simpler than comparing image contents, and it changes even if the same source object is reassigned. Assigning null would now throw on the Parent write. I still need to check whether callers ever pass null, and guard if they do. A test should check that after each assignment the image's Parent is the page and the change id differs from its earlier value.